The AI turn logic in the TXM namespace is harder to read than it needs to be. In PlayerTurn there is a local variable that only repeats the messageManager parameter, so every request is sent through an alias that adds nothing. Other AI helpers have misleading local names. One is a flag called "ship" that guards a shovel upgrade. Another is a variable named "neutralAI" that holds a scroll type or a cult index. I want these names to say what the values really are, with no change to behaviour. That way people reading or changing the AI code are not misled.

Right now PlayerTurn returns early if game is null. Then it assigns the messageManager parameter to a local called mgr and uses mgr for every request it sends. That covers ship and shovel upgrades, special, power, faction and exchange actions, building upgrades, terraform, pass, and spending or placing a priest. The exchange branch also calls PlayerTurn again and passes mgr as the manager. mgr is never reassigned and is never null-checked separately, so it is just a second name for the parameter. A reader has to confirm that before trusting either name.

The fix is to delete the alias and use messageManager directly everywhere. I considered keeping mgr and renaming the parameter instead. But the parameter name is part of the method's visible signature, and the other AI files already call messageManager.RequestUpgradeShovel and similar methods directly. Using the parameter name keeps PlayerTurn consistent with them. The recursive call should pass messageManager too. It is the same object, so the follow-up turn the comment mentions, where gaia needs to choose terraform, behaves exactly as before.

The same cleanup covers two other files in the AI namespace. In the shovel-upgrade block, the flag that records whether every precondition of UpgradeShovelAction passes is named DoUpgradeShip. It looks copied from a ship block. I will rename it DoUpgradeShovel. The loop, the break on the first failing precondition, and the call to RequestUpgradeShovel stay as they are. In the master-action numbering helpers, several functions use a local called neutralAI. In MasterExchangeScroll it actually holds the integer type of the chosen round scroll, so it becomes scrollType. In MasterPlacePriestForCult, MasterSpendPriestForCult, MasterEarnChosenCult and MasterPayChosenCult it holds the cult's offset from RessourceType.Fire2C, so it becomes cultIndex. Each function adds that value to its MasterActionNum base exactly as before.

There are no real edge cases, because no control flow changes. I need to check that I replace every use of mgr inside PlayerTurn, since a leftover one would not compile once the local is gone. That makes the compiler a useful check. I also need to make sure the renames are purely local and nothing outside these methods refers to the old names. These are locals, so that should hold, but the build will confirm it.

Since behaviour should be unchanged, any tests should pin down that it is. A test with a recording fake ITXMMessageManager should check that PlayerTurn still sends the expected request for a chosen action type, such as pass or a shovel upgrade. It should also check that the exchange path still sends RequestExchangeAction with true and then runs another turn on the same manager. For the numbering helpers, a few assertions should confirm that the scroll and cult mappings return the same integers as before for each cult starting at Fire2C.